Fetching an order by its id, and computing an order's totals before tax, tax amount and total with tax, still build the SQL text by pasting the numeric id into the query string. Most other lookups in the application now send the id as a bound, typed value with a fixed query text. These order queries should do the same, for consistency and so that the query text never depends on the value. Results must stay exactly as they are: the same order fields and the same three totals.

Today `GetCommadeWithId` concatenates `id` onto "where id=" and hands the string to `Connection.AfichResult`. `TotalHT`, `TotalTTC` and `TotalTVA` each repeat a full query against `T_PrdCmd`, and each appends `idCmd` the same way. Another method in this class already builds a `SQLiteCommand` and passes it to `AfichResult`, so an overload that takes a prepared command probably exists. That lets me switch these calls to a placeholder plus an `Int32` parameter without touching `Connection`.

The three totals differ only in the aggregate expression. Rather than give each one its own command and parameter setup, I'll route them through one private helper that takes the expression and `idCmd`. The helper builds the command with an `@idCmd` placeholder, binds the value and converts the single cell to double. The expression is still spliced into the text, but it only ever comes from fixed literals inside this class, and the helper is private. A shared constant suffix would not be enough, because the placeholder and its binding have to travel together. Column order in the order lookup stays identical, so the `Commandes` constructor call does not change.

I need `System.Data` for `DbType` and the SQLite namespace for `SQLiteCommand`; the class probably imports both already, but that still needs a look. Tests should pin down that `GetCommadeWithId` returns the stored client, date, subject, remark, currency and editable flag. For an order with a few lines, they should also check that the HT and TVA results match hand-computed sums and that HT plus TVA equals TTC.